In the RADIUS service startup code, the local variable holding the "BindIP" app setting is named `IPAddress`, the same as the framework type. Every use of the type then has to be written out as `System.Net.IPAddress`, which makes this block hard to read. This belongs with the wider cleanup of confusing or misspelled names across the project. Behaviour must not change.

The startup code reads `AppSettings["BindIP"]` into a local called `IPAddress`. If the value is non-empty, it parses the value into `bindAddress` and logs the configured IP. Otherwise it falls back to `IPAddress.Any`. If parsing throws, the catch block logs the error and also falls back to Any. Because the local shadows the type, every reference to the type carries the full namespace. Renaming the local to `bindIP` removes the clash, so `IPAddress.Parse` and `IPAddress.Any` can be written plainly. The other option is to keep the name and go on qualifying the type, but that leaves the ambiguity in place for the next reader.

The short type name only resolves if `System.Net` is imported in this file, so I still need to check the using directives and add one if it is missing. The log message interpolation also has to switch to `bindIP` so that it keeps printing the configured value. Nothing about binding should change. A quick check should cover three cases: a valid BindIP binds to that address, an empty setting gives Any, and an unparsable value logs the error and gives Any.